If the battle pass purchase popup is inactive in the hierarchy when it initializes, no offer gets built. When the popup is opened later, it has no offer to show or buy, and the price never appears. The offer should be built whenever initialization runs, visible or not. The price should still update only while the popup is visible, and only one price update should run at a time.

Right now `initialize` puts everything but its unsubscribe logic behind `gameObject.activeInHierarchy`. That includes creating `_displayedOffer` and setting its name, both transaction ID suffixes and the `ShopItems` list holding `BattlePassShopItem`, as well as starting `UpdateOfferCost`. The comment expects `OnEnable` to start the price update "once an offer exists". But if initialization happens while the popup is hidden, no offer is ever built, so that later path has nothing to work on. Being active is a condition for running a coroutine, not for having data. That is the mistake.

I'll move offer construction out of the visibility check so it always runs. Only the coroutine start stays gated, now on `activeInHierarchy && updateCoroutine == null`, which keeps the guard against a second coroutine when `OnEnable` and the init event both fire. I still need to check that `OnEnable` actually starts `UpdateOfferCost` when `_displayedOffer` is non-null. I also need to see whether `initialize` can run more than once, since the offer would then be rebuilt each time. That is probably harmless, but a running coroutine may hold the old instance. The unsubscribe logic after this block stays as it is. A test should initialize while the popup is inactive, then activate it, and check that an offer exists and exactly one price coroutine runs. A second test should do the same with the popup active from the start.